When this export writes its PDF next to the executable, it calls the cleanup helper on the file it has just created and still holds open. An older PDF with the same name should be cleared before the new one is written, as the other export intends.

Right now the code builds `ruta` from the assembly folder and opens it with `File.Create`. It then calls `clsFunciones.deteleFile(ruta)` inside the using block, while the FileStream is still open on that same path. The helper's summary says it skips files that are in use. So the call probably does nothing, and any replacing of an earlier PDF is left to `File.Create` truncating it. The call reads as cleanup, but it runs too late to clean anything up.

I'll move the call ahead of `File.Create`. Then a stale file of the same name is removed first, and the stream creates a fresh one. The other export that writes to the downloads path gets the same reordering, and the helper's summary is reworded to describe calling it before writing.

There are two edge cases. When no earlier file exists, the helper should simply do nothing, as its summary now says. When the earlier PDF is still open somewhere, the helper leaves it in place, and `File.Create` probably still fails on the locked file. Calling the helper first doesn't change that case.

A test should export twice under the same filename and check that the second file holds only the new bytes. It should also cover an export when no file exists yet.